Saving a proforma that carries a percentage discount and sending it to print does not complete cleanly under Mono, in both the regular and the SC proforma editors. With a discount entered, clicking print should save the proforma, show only the usual "added satisfactorily" message, open the print preview, and store the correct discount amount. Billing staff rely on discounted quotes printing without errors.

In both FrmProformas and FrmProformasSC, the dgvFacturacion_RowsRemoved handler always calls Calular_Subtotal, so removed lines drop out of the totals. After printing, the editor form closes. When Mono disposes the closed form, it clears the grid rows, and that raises RowsRemoved. The subtotal is then recomputed against a form that is being torn down. That work probably reads the discount box and the total fields, which is why a discounted proforma is the case that goes wrong. I'll return early from the handler when Me.Disposing is true. I prefer this to detaching the handler in a closing event or wrapping the recompute in a try/catch. It keeps the fix next to the cause, it leaves real user deletions untouched because Disposing is false then, and it doesn't hide genuine errors in Calular_Subtotal. The same guard goes into both forms, with a comment saying why, since the two editors share this logic.

The test runs once for each editor name and picks the matching menu item. It grants the security row for interface 53, fills the vendor, client and grid, and enters 10 in txtPDesc. Then it presses btimprimir and checks three things. The only answer must be "ProformasAgregada satisfactoriamente". FrmrProforma must be visible. VTFactura must store a Descuento of 110.0000 for serie PR, number 1. That pins down both that the flow finishes and that the discount amount is persisted.